The batch lookup for deliverable targets in AchievementsUtilityService gates on an old feature identifier and maps target conditions with a generic comparison enum. It should check the Deliverable Targets feature flag and read conditions from the target-specific enum, so results stay correct.

GetDeliverableTargetsBatchAsync currently calls HasFeature with FeatureType.Target, a different identifier from the one the sibling batch methods now use. Those methods pass an int cast of a FeatureType member, such as IndicatorsEnabled or StickyNotesEnabled. For deliverable targets the matching member is probably DeliverableTargetsEnabled, so I cast that to int. When the check fails, the method still logs the same warning and returns the empty result. The condition mapping compares ConditionRef with ComparisonOperatorType.Greater, which belongs to another domain. Target rows should be read through TargetConditionEnum, and GreaterThanOrEqual is the value that means "gte".

Anything that is not GreaterThanOrEqual still falls through to "lte". I keep that behaviour, but I should check which values TargetConditionEnum defines. I also need to confirm that this file's usings bring in the namespace holding TargetConditionEnum and FeatureType. A test should check that an account without the flag gets an empty result. It should also check that a GreaterThanOrEqual row maps to "gte" and any other condition maps to "lte".